The provisioning API interface takes an optional endpoint location on every gateway call (the v2 create, update, delete and status calls, and the v3 save, bulk save and delete calls). Today it is typed as a tuple with elements named X and Y. That naming does not say which value is latitude and which is longitude. Callers can pass the coordinates in the wrong order and nothing flags it. The location parameter should instead name its parts as latitude and longitude, so the intended order is explicit and the same on every gateway call.

Every gateway method on this interface takes an optional `(double X, double Y)? endpointLocation` with a null default, followed by a cancellation token. That covers CreateGateway_v2, CreateGateway_v2_1, UpdateGateway_v2, DeleteGateway_v2, GatewayStatus_v2, SaveGatewayV30, BulkSaveGateway30 and DeleteGatewayV30. X and Y are cartesian names. For a geographic point they are ambiguous: X usually means longitude, but a reader could just as well take it as latitude. Since both are plain doubles, the compiler cannot catch a swap, and a swapped location would probably be sent silently.

My fix is to rename the tuple elements to latitude and longitude in all eight signatures. Element names in a C# tuple are metadata only. The underlying type stays ValueTuple<double, double>, so positional callers and those passing `(a, b)` literals keep compiling. The rename also documents the order at the point of use. I considered a dedicated coordinate type, which would make swaps harder still. It would be a larger change across every implementation and caller, though, and the tuple is already the pattern here. The element order stays the same, so existing callers whose first value is latitude need no change.

Other code still needs a look. Implementations of this interface that read `endpointLocation.Value.X` or `.Y` will stop compiling and must switch to `.latitude` and `.longitude`. Callers that build the tuple with named elements such as `(X: ..., Y: ...)` will probably get a tuple-name mismatch warning, and I should fix those too. The most important check is each implementation's use of the value, for example when it builds a location header or query. There I need to confirm whether the old X was treated as latitude or as longitude, and keep the wire output correct after the rename. If any call site has been passing longitude first, renaming alone would hide that mistake rather than fix it.

A test should call at least one v2 and one v3 method with a known latitude and longitude. It should assert that the outgoing request carries each value in the right field. It should also confirm that passing null still sends no location.